Shutting down the server through the proxy client throws a NullReferenceException when no session id has been stored, whereas a normal request tolerates a missing id. Shutdown should simply proceed without a session id header in that case. Execute should also carry the session id with that request's own headers.

In the shutdown routine, `tspSession.GetSessionId()` can return null. The code tests `resSessionId.Length != 0` directly, so a client that never obtained a session crashes before it can send the shutdown request. The existing comment admits this and contrasts it with Execute, which checks for null. The fix is a null guard next to the emptiness check, so the `HEADER_SESSIONID` header is set only for a non-null, non-empty id. An empty string still means no header, as before. Swapping in a string helper isn't worth it for one condition.

In Execute, the session id currently goes through `SetHeader`. I want it written straight into `requestHeaders` under the same key, which is probably the collection this request is assembled from. I still need to check what `SetHeader` does beyond that, so no other header handling depends on it. Tests should cover shutdown with a null session id (no exception, no session header), shutdown with an id, and Execute sending the id when one exists.